When a pen editor's colour, dash style or width is set from code, the control shows the new value but its remembered pen settings still hold the old one. In the property grid this is visible: after the main row turns every piece of a line red, picking black again in one piece's own row does nothing, because that row apparently still believes it is black. Values set from code should be remembered just like values picked by hand. Separately, resizing the pen editor should still raise the usual size-change notifications.

The Color, DashStyle and Width setters follow one pattern. If the value differs from the child control's, they suspend events, push the value into the child (dropDownColorPicker1, cB_PenDashStyle or cB_PenWidth), resume events and raise a single SelectionChanged naming that property. The child's change handler is the place that normally refreshes mSelectedPenSpecs, and it stays silent while events are suspended. So after a setter runs, the child shows the new value but mSelectedPenSpecs still holds the old one. A later user pick that matches the stale specs is then probably treated as no change, which fits the grid symptom of red-then-black.

My fix is to assign mSelectedPenSpecs from CurrentSelection in each setter, right after ResumeEvents and before SelectionChanged fires. That way, handlers that read the stored specs see the new value. I prefer this to letting the child handler run during suspension, because that would break the promise of exactly one SelectionChanged. I'll also reword the comment in the Color setter to say why the specs are taken there. The unchanged-value path still returns early and needs no update.

OnSizeChanged overrides the base method without calling it, so the SizeChanged event is probably never raised for this control. I'll call base.OnSizeChanged first and keep the thirds layout as it is. For a test, I want to make a line red through the main row, check that every style is red, then set the second row's picker back to the original black. Exactly one style should end up black.